Editor dialogs sit beside the program's other windows instead of among them: message dispatch must treat them as a separate case, and any shared window behaviour has to be written twice. Dialogs should simply count as program windows so everything that reaches those windows reaches them too.

Today TEditorForm derives straight from Form and carries its own empty virtual Actualizar and DispatchMessage. Because it is not a TForm, DispatchMessages in the main window checks "form is TForm" and then falls back to a separate "else if form is TEditorForm" branch. Any new window kind or shared behaviour would need the same duplication. Deriving TEditorForm from TForm removes the cause rather than adding another branch. Its own DispatchMessage and Actualizar go away because they would hide the base members. DispatchMessage clearly lives on TForm; I still need to confirm Actualizar is declared there too, as a virtual with the same signature.

Elsewhere, the TEditorForm branch in DispatchMessages goes, and both doc comments (TForm's and DispatchMessages') are rewritten so dialogs count as TForms. I also need to check that dialog subclasses overriding Actualizar or DispatchMessage still compile against the inherited virtuals, and that TForm's constructor adds nothing that clashes with the dialog's panels and Aceptar/Cancelar buttons. A test should check that an open editor dialog receives each sent message exactly once.